When a production cycle finishes with extra elapsed time, the overshoot is carried into the next cycle as a negative value. That value shrinks the next cycle instead of advancing it. The leftover time should carry forward as positive progress, so production keeps steady pacing across cycles.

Completion is detected when _productionModule.CycleTimeLeft is greater than or equal to SituationParameters.ResultingReactionTime. At that point diff is computed as ResultingReactionTime minus CycleTimeLeft, which is zero or negative. Later, when canProduce is true, remainingTime is assigned back to CycleTimeLeft. The comment there even documents the result: with a reaction time of 10 and 10.3 elapsed, the next cycle starts at -0.3. The value is probably the diff passed through, but that path still needs a look. Since CycleTimeLeft appears to accumulate up toward the reaction time, starting at -0.3 costs the next cycle an extra 0.3 instead of granting it.

The fix is to flip the subtraction so diff becomes CycleTimeLeft minus ResultingReactionTime, which is zero or positive. I also need to update the comment to say the next cycle starts at 0.3. An exact hit still yields zero.

A test should run a cycle past the reaction time and check that the stored CycleTimeLeft equals the positive overshoot.